The hero altar has no test coverage in the hero tests. Opening the altar from its home building, auto-choosing a hero, and sacrificing it should be exercised end to end. The test should check what is sent to the server, that the rewards screen appears, and that the sacrificed hero is gone from the player's hero list. The existing before-send checks should also cover an altar with nothing chosen, which should show the game's own message and send nothing. Without these tests, a regression in the sacrifice flow or in its guard would go unnoticed.

The hero tests already drive a logged-in session with heroes through screens, replies and sent messages, using helpers such as LoginWithHeroes, Shown and Sent. The altar is different from the other screens. It is not opened from a menu button. It is a home building in scene data, so the only way in is a tap on a GameObject that carries HomeBuildingData with Type set to HomeBuildingType.HeroAltar. I plan a small OpenAltar helper that builds that object, notifies it with UICamera's OnClick, and asserts that HeroAltarFrame is shown. The helper will be reused in two tests, which is why it is worth having instead of repeating the setup inline.

For the happy path, I log in with two heroes. Hero 501 has a level and a star. Hero 502 has only its gid, so it is untrained. AutoSelectMsg should pick 502 and not 501. I queue a PB_SACRIFICE_HERO reply whose commonResponse deletes 502 and whose response carries a reward, then press HeroSacrificeMsg. I pin three things. First, the request's heros array is exactly { 502 }, which proves the trained hero is excluded. Second, ReceiveRewardFrame is shown. Third, the user's hero list ends as { 501 }, which proves the delete in the reply is applied. Queuing the reply before the button press matches how the session answers sends elsewhere in these tests.

For the guard, I add the case to the existing checks test instead of writing a new one. That test already asserts at the end that only ACTION_LOGIN was ever received and that no CommonDialogFrame is active, so the altar case inherits both checks for free. It opens the altar, presses sacrifice with nothing chosen, steps a few frames, and expects the MessageLabel to show text_429. I still need to confirm that text_429 is the right key for an empty selection, and that OpenAltar works when other frames are already open from earlier steps in that test.